The statistics code that computes gaps between draws for each number position has accumulated clutter. It imports web and session-state namespaces it never uses, which ties a desktop lottery tool to web assemblies for no reason. It re-converts a value that is already a date in every gap calculation, and several "more than one appearance" checks open with a stray empty statement that looks like a typo. The companion Windows Forms file has similar unused imports. I want this cleaned up with no change to any computed figure, so the code is easier to read and review.

Right now every per-position block follows the same pattern. When a row is not the first appearance, it parses the row's OpenDate string into PreChosenDate with Convert.ToDateTime, then builds TempDatetime by calling Convert.ToDateTime(PreChosenDate) a second time, truncates to .Date, and subtracts PreShowDate. The gap is then stored as ts.Days + 1, since a gap counts both draw dates. That second conversion appears in six places. PreChosenDate is already a DateTime, because it is assigned straight from Convert.ToDateTime, so the extra call just hands back the same value. It does no culture-dependent parsing. It is noise that makes a reader wonder whether some other type is involved.

The second oddity is in the summary part of the NO1, NO2 and NO3 blocks. The check on ThreeDNO1ShowTimes > 1 (and its siblings) opens its brace and then has a lone semicolon. It is an empty statement and does nothing; the body that sets AveNotShowDays to CounterTemp divided by one less than the appearance count, then sorts ShowNotShowDays, runs just the same. But a semicolon right after an if condition is a classic sign of a bug, so anyone auditing this has to stop and check. I want it gone so the block reads plainly.

Third, the file imports System.Web and System.Web.SessionState. Nothing here uses HttpContext, session state or anything else from those namespaces. The class works on DataRows, ArrayLists and OleDb. Keeping them means the project has to reference System.Web for no reason. I'm dropping both and keeping System, System.Data, System.Collections and System.Data.OleDb, which the code does use. The build will confirm that nothing in this file quietly leans on a type from the dropped namespaces; if a type fails to resolve, that is the signal.

The companion Windows Forms file has the same problem on a larger scale. It imports System.Collections.Generic, System.Drawing.Text, Microsoft.Win32, System.Web, System.Collections and System.Management, while only System, Windows.Forms, Data and OleDb remain needed. Trimming both files together makes sense. Once neither file needs System.Web or System.Management, the project references to those assemblies can probably go too, but I'll verify that no other file uses them before touching the project settings.

I considered going further and pulling the six near-identical gap loops into one shared routine, since the code is clearly asking for it. I'm not doing that now. This change should carry no risk to behavior, and folding the loops together would touch every statistic at once and deserves its own review. Replacing the redundant conversion with a plain assignment, and deleting the stray semicolons, leaves control flow and arithmetic just as they are.

For tests, the aim is to lock in that nothing changes. Feed a known set of draw rows and check MaxNotShowDays, AveNotShowDays and the minimum gap for each position against values from before the cleanup. Cover draws on consecutive days, which should give a gap of 2. Cover a case where integer division truncates the average, since the comments note that 25 days over 4 gaps gives 6. Also cover a number that appears only once, so the greater-than-one branch is skipped and the fallback values hold.